The hue ring and value/saturation triangle of the color picker can be drawn, but pointing at them does nothing useful yet. Pressing or dragging on the ring should select the hue under the pointer. Doing the same in the triangle should move the cursor there, and the cursor must stay inside the triangle even when the pointer leaves it.

The picker already converts a local point into barycentric weights with GetBarycentricCoord. ComputeHSV reads V and S back from CursorPosition (V = 1 - z, S = 1 - y / V). What is missing is the step that turns a pointer position into new values for Hue and CursorPosition. I'll add one entry point that takes the local point and a SelectionMode, because the caller decides which part is being dragged. Guessing the part from distance on every move would make the selection jump between the ring and the triangle during a drag. For the hue, Atan2 divided by 2π gives a value from -0.5 to 0.5, so I wrap it into [0, 1) with Repeat. I'll also add a small helper that places a triangle corner at an angle and radius.

For the triangle, I clamp negative weights to zero and then renormalise so the cursor stays on or inside the edges. This is not the exact closest point, but it is cheap and stable. If the sum ever comes out as zero, for example from a degenerate or NaN input, the cursor falls back to (1, 0, 0) rather than dividing by zero. The pointer handling that passes in the mode and local coordinates still needs a look. Tests should check that a point at a negative angle gives a hue in [0, 1). They should also check that a point inside the triangle keeps its exact weights, and that a point outside gives non-negative weights summing to 1.